The Qualcomm decoder no longer builds. The helper that maps IMS SIP log identifiers to SIP request methods refers to method values by names the request-method type apparently does not use, both in the lookup table and in the fallback for unknown identifiers. A caller that shows the ACK/NAK record's 13-bit bitmask also expects a shared helper that renders the low bits of a value as a binary string, and no such helper exists. The decoder should compile again, with the SIP method mapping and the fallback unchanged in behaviour, and with the bitmask shown as zeros and ones.

Today the helper class builds a dictionary from MessageIdentifier to RequestMethod. The fourteen IMS SIP identifiers, from ImsSipAck to ImsSipUpdate, map to values spelled RequestMethod.SipAck, RequestMethod.SipBye and so on. The lookup method returns RequestMethod.SipDebug for any identifier that is not in the map, so it never throws. The compiler rejects these references. The request-method type most likely names its members without the "Sip" prefix, as Ack, Bye, Cancel and Debug. I still need to check that enum to confirm the exact names before I rely on them.

I could add aliases with the prefixed names to the enum, the way some other enums in the decoder now get alias members such as Dl = Rx or AMRNB = AMR. That would leave a second set of names on a type that other code probably matches on by name. Here the mismatch is local, so I would rather point the map and the fallback at the enum's real members. Each identifier keeps the same method, and unknown identifiers still get the debug value, so the lookup behaves as before. The comment above the fallback still says SipDebug. That is only wording, but it is worth a glance.

The second gap is a helper the ACK/NAK record code calls to show a 13-bit bitmask. I want a small static method next to the timestamp conversion that takes a ulong and a bit count. It writes the lowest bitCount bits, most significant first, as '1' or '0' characters. Bits above the requested width are ignored on purpose, and a count of zero gives an empty string. Zero-padding to the full width matters, because a mask with leading zero bits must still show all thirteen positions. The method uses StringBuilder, so I need to check that the file already imports System.Text.

This is only one part of getting the project to build. Other Qualcomm message classes need the protected (identity, data) constructors that CreateMessage calls. A few enums need alias members, and several NAS plain messages get real identities instead of NotApplicable. I also need to search for any other code that uses the prefixed request-method names, because it would break the same way.

Tests should check that each of the fourteen SIP identifiers maps to its matching method, and that an identifier outside the map returns the debug value without throwing. For the binary helper, they should check known cases: the value 5 with a width of 4 gives "0101", a value with bits set above the width has those bits dropped, and a 13-bit mask with its top bit clear still comes out thirteen characters long. A width of zero should give an empty string.